Hole assignment to the main polygon still checks a relation type that the polygon-in-polygon test no longer returns, so this code is out of step with it. The stored intersection polygons also need to be handed out as closed outlines so downstream code can use them.

Right now the hole loop compares the result of PolygonTools.TestPolygonInPolygon against PolygonInPolygonRelation.Outside. That test probably returns ContainState now, so I switch the comparison to ContainState.Outside. The rule stays as the comment describes: every relation other than Outside assigns the hole, so touching or crossing holes are still kept. I still need to check that ContainState.Outside means the same as the old value and that no other caller in this file uses the old enum.

I also need a way to pass each stored polygon to a consumer as a closed polyline. I build a FlexPolyline from a copy of the points with the first point added at the end. Copying leaves the stored list unchanged. Polygons with fewer than two points are skipped. FlexPolyline.CreateLinear may return null, and that result is skipped too instead of being passed on. A two-point polygon still produces a degenerate out-and-back line, which I accept. Tests should check four things: the closing point is appended, the stored polygon is not modified, short polygons never reach the receiver, and a hole touching the main polygon is still assigned to it.